On the year-start setup screen, the permission checks behind the 활동입력 and 환경설정 buttons are crossed. A login group granted only 'InsertOrganization' is refused 활동입력 but allowed 환경설정. A group granted only 'SetEnvFrm' gets the reverse. Each button should open its screen only when the group holds the GROUPMENUPROGRAM row for that screen's own program ID. Menu permissions set up by administrators should mean the same thing on this screen as they do elsewhere.

Each of the three setup buttons builds the same query against GROUPMENUPROGRAM. It filters on the login's GROUPNO, the current SUBSYSTEMNO and one PROGRAMID, and adds CS = '*' when CSMNUUSE is "Y". The first button checks 'DefineGroup' for 활동정의, which is correct. The second handler checks 'SetEnvFrm' and the third checks 'InsertOrganization'. That looks like the two IDs were pasted into the wrong handlers. The second button probably opens 활동입력 and the third 환경설정, so each is gated by the other's permission. I'll confirm which form each handler actually opens before swapping the IDs.

I'm correcting the PROGRAMID string in each handler rather than swapping which form each button opens. The program IDs belong to the forms, and the button layout is what users already see. I'm also leaving the three near-identical query blocks as they are rather than folding them into one routine. That would be a larger edit than this bug needs.

The CSMNUUSE branch and the rest of each query stay the same, so only the program ID matters. I'll update the doc comment on btnSetup1_Click to say which ID goes with which screen, so the next reader doesn't repeat the mix-up. A test should use a group holding only the 'InsertOrganization' row and confirm 활동입력 opens while 환경설정 is refused. A group holding only 'SetEnvFrm' should get the reverse. Both checks should run with CSMNUUSE set to "Y" and not.